On Mono, pressing Delete in our data grids removes the selected rows without raising UserDeletingRow or UserDeletedRow. The forms' own deletion logic never runs. Rows that should be refused, such as a post, sub-section, circonscription or school still in use, simply disappear. The RPI list does not delete the RPI or its members from the database.

Delete should behave as it does on .NET: the form's handler is asked first, a cancelled deletion keeps the row, and UserDeletedRow follows. The tests should delete rows the way a user does, so that they catch this.

Today the test helper `SupprimeLigne` takes the form, the grid, a row index and the name of the form's UserDeletingRow handler. It moves the currency manager to the row and invokes that handler by reflection with a fresh DataGridViewRowCancelEventArgs. If the handler did not cancel and the item is still in the list, it removes the item itself. Three tests go further around the grid. The users test calls `Gestionnaire(grille).RemoveAt` directly, the RPI test calls `DataGridViewRPI_UserDeletingRow` through `Ecran.Appel`, and the free-label test calls `intituleLibreDataGridView_UserDeletingRow` through `Appel`. So the tests prove that each handler behaves, but never that pressing Delete reaches it. On Mono it does not: Mono's grid drops the selected rows on Delete and raises neither event. The tests pass while the running application skips every refusal dialog and the RPI deletion.

The fix belongs in the grid subclass we already use to paper over Mono's differences. I will override `ProcessDataGridViewKey` there. When we are on Mono, the key is Delete, AllowUserToDeleteRows is true and no cell is being edited, the override walks a copy of SelectedRows and skips the new row. For each row it raises OnUserDeletingRow and honours Cancel. It then removes the item through the bound list when there is one, or from Rows otherwise, and raises OnUserDeletedRow. In every other case it defers to the base method, so .NET keeps its own path.

One edge case matters most. Some handlers reload the grid themselves, and the RPI one probably does after deleting from the database. After such a reload the row object no longer belongs to the grid. The override checks that `ligne.DataGridView` is still this grid and that its Index is not negative before removing anything. The old helper guarded the same case with its `cm.List.Contains(item)` check. I copy SelectedRows before the loop because removing rows changes that collection. The RPI form creates `_DataGridViewRPI` as a plain DataGridView, so it has to become a `DataGridViewMono` as well, or its Delete key stays broken.

I could keep calling each handler by name, but that is exactly what hid the bug. Instead `SupprimeLigne` will take only the grid and the row index and press Delete the way a user does. It sets CurrentCell to the row's first visible cell, because a hidden cell cannot be current. It clears the selection and selects just that row, so nothing else is deleted. It notes the row's DataBoundItem, then invokes the protected `ProcessDataGridViewKey` by reflection with the binding flags in `Tout` and a Delete KeyEventArgs. It returns true when the item has left the currency manager's list. That answer holds whether the grid removed the item or a handler reloaded the list without it, and it is false when the handler cancelled. I should still check that every grid these tests touch lets a whole row be selected. The helper depends on that.

Every caller changes shape. The posts, sub-sections, circonscriptions, towns and schools tests drop the form and the handler name. The users test now deletes G1 through the key rather than the currency manager. The RPI test replaces its hand-built event with a call to `SupprimeLigne`. The free-label test also calls `SupprimeLigne` instead of setting the source's position and invoking `intituleLibreDataGridView_UserDeletingRow`.

The assertions stay as they are, now reached through the real path. Refused rows must return false and show the delete dialog with its "Vous ne pouvez pas supprimer…" text. Accepted rows must return true and, after saving, be gone from the database. Deleting an RPI must remove its rows from `rpi` and `membres_rpi`. The expected confirmation messages must stay the same. The grid's doc comment should also say that Delete now raises UserDeletingRow, whose Cancel keeps the row, and then UserDeletedRow.